When the stored settings can't be read, changing any single setting quietly replaces the whole stored settings block with just that one line, so every other saved setting is lost. A read failure should be reported and leave the existing settings untouched.

SetSettingValue fills a list by calling GetSettingsFileContentsSplit inside a try with an empty catch. If that call throws, the exception is swallowed and execution carries on with whatever `settings` held before the call. The doc comment says that list stays empty. The method then replaces the matching line or appends a new one and writes the whole block back. A transient or unexpected read error therefore makes the stored block consist of only the one line being set, wiping every other setting without any trace.

I'll catch Exception explicitly, report it with Debug.LogException, and return before the write-back. That way a failed read never turns into a destructive write. Falling back to the old content or retrying doesn't fit here: if the read failed, we have nothing trustworthy to merge with. The trade-off is that the new value is dropped for that call. Callers get no signal beyond the log, so whether any of them rely on the write always happening probably still needs a look. Catching Exception needs System in scope, which I have to confirm. The doc comment must change to describe the new behaviour. A test should make the read throw, then assert that the stored block is unchanged and that an exception was logged.